The garage screen script and the loading screen script both keep the device awake by assigning a bare -1 to Screen.sleepTimeout. Each needs a comment to explain that -1 means "never sleep". Every serialized field in the garage script also carries a redundant "= default" initializer. None of this changes behaviour, but it makes the scripts harder to read and invites mistakes when someone copies the pattern. The code should state its intent directly through Unity's own named value, and the field declarations should read as plain Unity inspector fields with nothing redundant on them.

Right now the garage script's Start writes the player's cash into the cash Text, then sets Screen.sleepTimeout to -1, then instantiates only moto1 at posInst. A two-line comment sits above the sleepTimeout assignment to explain that -1 is SleepTimeout.NeverSleep, so the screen stays on in the garage. The loading carousel script does the same thing in its own Start before it starts the carrosel coroutine, and it carries a matching comment. The behaviour is correct in both places. The intent is just hidden behind a magic number that needs prose to explain it.

The fix is to use the named constant, SleepTimeout.NeverSleep, which Unity already provides. Once the code says what it means, the comment has nothing left to add, so it goes too. I don't want a local constant or a helper. Unity's constant is the canonical name, and anyone who searches for NeverSleep will find it. Assigning the constant keeps the value the same, so both screens still keep the display on exactly as before. I'll probably search the rest of the project for other raw sleepTimeout assignments so the style is consistent everywhere. I also need to check whether any of them use -2 (SystemSetting), because that one must map to SleepTimeout.SystemSetting and not to NeverSleep.

The second cleanup is the long block of public fields at the bottom of the garage class: sceneLoader, escolhaFase, escolhaView, posicao, the nav and buy buttons, the six moto prefabs and their _i instance slots, the speed and preco objects, the audio clips, loading, cash2, loadingCanvas, cash and the three visao objects. Each one has "= default". For both the reference types and the int and string fields, that initializer gives exactly the value the field would have without it. These are serialized fields, so Unity fills them from the scene or prefab anyway. The likely reason the initializers exist is to silence a compiler warning about fields that are never assigned. These fields are public, though, so that warning shouldn't apply, and dropping the initializers should cost nothing. I'll still watch the build output after the change to confirm.

I'm keeping the XML doc comments on escolhaFase and posicao. They record real constraints that the declarations alone don't show. escolhaFase is read against the 0–50, 51–100 and 101–150 ranges, and posicao is only meaningful from 1 to 6. Both facts still matter to anyone editing the scene.

There are a few edge cases. Removing an initializer from a serialized field doesn't touch the serialized data, so values already set in scenes and prefabs stay as they are. Field names and types stay the same, so no references are lost. The comment in Start that explains only moto1 is spawned up front is still accurate, so it stays. Other files in this round probably need the same treatment. The carousel loader gets the sleepTimeout change here, and I'll look at the rest of the project's scripts for leftover "= default" fields on serialized members.

There is no new logic to test. A play-mode check should confirm that after the garage scene's Start and the loading scene's Start run, Screen.sleepTimeout equals SleepTimeout.NeverSleep. The garage should still show the cash text and spawn moto1 at posInst, and its inspector-assigned references should still be populated after the scene reloads.